The transport API classes are lazy singletons shared by every request, and they keep per-call result lists as instance members. When requests overlap, they overwrite each other's lists and callers can get another request's rows. Each call should build and return only its own results.

RouteTerminalAssignment is a lock-free lazy singleton. Its comment already warns that the list properties are shared across requests. After ExecuteDataSet, the method assigns fresh lists to objRouteUnAssignTerminalList and objRouteAssignTerminalList on the shared instance and then fills them. A second request arriving between that reset and the point where the response is built can swap or extend the list, so a caller sees mixed or foreign rows. The same pattern appears in the sibling classes: terminals by student, expenses, apply transport, shift master, shift-round-terminal, live location, loan and complaint box.

I'm keeping the singleton and making both lists locals inside the method, so each call owns its rows. Adding locking around the members would serialize every request and still leave the members in a confusing state. The fields or properties themselves may stay for now. In some classes they are public, so external readers need a look first. The local should shadow the member name so the rest of the method body reads the same. The misleading comment about shared lists should be dropped. A test should run two overlapping calls with different inputs and check that each response contains only its own rows, including when the procedure returns none.